The ArcGIS Explorer document the GlobeServer REST handler writes out breaks when a layer name, or the service and folder name, contains characters that are special in XML, such as an ampersand or angle brackets. The text goes straight into elements like DisplayName, SubServiceName and CacheName, so the file is not well-formed and Explorer cannot open it. Users with names like "Roads & Rails" should get a valid document in which those fields, once parsed, hold exactly the original names. The document's structure and every other element should stay the same.

The method builds the Explorer document by hand. It calls WriteLine with literal XML fragments and uses string.Format to drop values into element bodies. The layer name goes raw into DisplayName and SubServiceName. For CacheName, the code joins serviceAndFolderName with the layer name after turning spaces and slashes into underscores. Nothing is escaped. So a name holding an ampersand produces an unescaped ampersand in XML text, which is a parse error, and a less-than sign starts a bogus tag. That is the whole failure. The surrounding layout is fine.

I could rewrite the method around an XmlWriter. That would be the sturdier shape, but it is a much larger change to a method made almost entirely of literal fragments, and it risks drifting from the exact output Explorer expects. Escaping only the interpolated values keeps every literal line untouched. I'll wrap the layer-name and cache-name values in System.Web.HttpUtility.HtmlEncode, called fully qualified so no using directive is needed. HtmlEncode escapes &, < and >, and those are what matter inside element content. Any numeric character references it emits for other characters are also valid in XML and decode back to the same text. I still need to confirm the project references System.Web. A REST handler probably does already.

For CacheName, the underscore replacement must run first and the encoding last. That way the cache name a parser reads back is exactly the cleaned name the comment describes, and the replacement never sees entity text. serviceAndFolderName is encoded too, because it goes into the same element. The numeric MinDistance value needs no escaping. The Url and ServiceName lines also take values from elsewhere, and whether those need the same treatment probably deserves a separate look. This pass targets the layer and cache names.

A test should produce the document for a layer named something like "A & B <test>" and load it with an XML parser. It should assert that the document is well-formed, that DisplayName and SubServiceName read back as the original string, and that CacheName reads back as serviceAndFolderName followed by the name with spaces and slashes turned into underscores. A plain alphanumeric name should produce output identical to today's.